Printing summaries from the Zestawienia screen is unreliable. The graphic report does not come out on the printer that was selected for it, and the text printer is not released after a job or after an error. The exported text also uses the printer's character conversion, so it can come out garbled. Summary printouts and their exports should be complete and readable.

The text print routine catches the error and shows "Błąd podczas drukowania!", but nothing releases `prt` afterwards. I want a finally block that calls `prt.ShutDown()` when `prt` is not null, so the port is freed on success and on failure. When `flgExport` is set, the export buffer gets the same `ConvertChars(str, tmp)` output as the printer, with `tmp` taken from `COptions.PrintChar`. Higher values probably map characters to a printer code page that only makes sense on the device. So the export should pass `tmp` capped at 1, and the printed text should keep the full setting.

The graphic report method builds a new `PrinterCE(License)`, so it ignores the printer that `CPrintZst` has already chosen with `SelectPrinter`. It should use the `prce` instance instead. That means `CPrintZst` has to store the printer it creates in `prce`, and its constructor has to pass `printType` to the base. A test should run a summary longer than one page through the toolbar's Print, check that every row reaches the port file, and check that the graphic report gets printed.